The Atlantis migration entries still set ResolveDifferences through an enum from the Poseidon connectivity namespaces. Other entries use different names for it, such as ResolveDifferencesMode, ResolveDifference and EntityResolveDifference. The entries should all use one seDataTransfer-owned set of resolve-differences values so the project stops depending on Poseidon connectivity for this setting.

Today this Atlantis entry maps rows by HECODE on both sides, forces the mapping mode, and sets Properties.ResolveDifferences to ConnectitivyResolveDifferences.Manual. That type comes in through the Poseidon.Obj.Connectivity.Base and Poseidon.Obj.Connectivity.Entities usings. The misspelled name is only part of the problem. Each family of entries reaches for its own type: ResolveDifferencesMode, Base.ResolveDifference, EntityResolveDifference. Some files also still sit in velreVel namespaces. I want one shared holder of int constants in seDataTransfer.Obj.Connectivity.Base, with Manual at 0 and Automatically at 1, plus Delete, ForceMove, TakeBusiness, TakeConnect and Object. Every entry then points at it.

Here that means swapping the constant to the new Manual and dropping both Poseidon connectivity usings. The seDataTransfer.Obj.Connectivity.Entities using stays. I still need to check that nothing else in this file depends on those Poseidon namespaces, and that Manual keeps the same numeric value (0) the old one had. The entries that used Delete, ForceMove and Object should keep their behaviour the same way. A build across all migration entries is the main check. A small test could also confirm that each entry's ResolveDifferences keeps its earlier value after Init.